When a backup source path ends with a separator (for example "Documents\"), the copied tree does not end up inside the chosen target folder. Backups should mirror the source tree under the target whatever form the source path takes, so that users' files land where expected.

BackupService builds each destination path with a plain string replace of src by dst. That works only when src matches the start of each enumerated entry exactly, and it replaces every occurrence of src, not just the prefix. If the user passes src with a trailing separator, the enumerated paths probably do not carry that exact form, so the replace misfires and the files end up outside the backup target. A source name that appears again deeper in the path would also be rewritten.

The fix is to work out the relative path with Path.GetRelativePath(src, entry) and combine it with dst using Path.Combine. I do this both when creating directories and when creating file targets, so the two stay in step. GetRelativePath handles separators and is not fooled by a repeated name the way a substring replace is. A test should back up a "Documents" source, passed with a trailing separator, that holds sub/a.txt. It should check that the copy exists at Target/sub/a.txt with the same contents and that exactly one file is counted.